The player tests are meant to give every test's game a fresh run of the app. Today the event tracker keeps its hooked state from earlier tests, so in later tests it never re-hooks the game's static events and its tracking goes unexercised. Each test should start with the tracker unhooked.

NewRun resets state through reflection. It sets GameManager's private static "started" back to false, swaps onGameStart for an empty Action, and then walks the types in the DockyardEvent and GameManager assemblies to clear the other static events. The EventTracker in Dorlezo.EventTracking appears to guard its own hookup with a static "hooked" flag. The test harness never resets that flag, so once one test hooks the tracker, it probably skips hooking in every later test. The later loop also clears the static event handlers it was attached to, so after the first test the tracker most likely stops receiving events altogether.

The simplest fix matches what NewRun already does for GameManager: reflect into EventTracker's static "hooked" field and set it to false, then update the comment to say the tracker is reset too. I want to avoid adding a public reset API just for tests. GetField depends on the name "hooked" staying the same, and it fails with a null reference if the field is ever renamed. A test should check that the tracker records events in a second test run, not only in the first.